The sales service plug-ins in the PAT namespace, like several sibling plug-ins under Kingdee.K3.SCM.App.Sal.ServicePlugIn, carry many `using` directives for namespaces they never use. These include SCM common and resource assemblies, logging, report contracts and cache. Each unused import ties the file to an assembly it does not need, so the plug-ins are harder to build and run in a smaller host. The files should import only what they actually use.

The file imports a long list of namespaces. Many look unrelated to a PAT service plug-in: Kingdee.SCM.Common, Kingdee.SCM.Resource, Kingdee.BOS.Log, Kingdee.BOS.Contracts.Report, Kingdee.BOS.Core.Cache, the convert ServiceArgs, list plug-in args, Bill.ServicePlugIn, SqlBuilder.Base, Metadata.Util, DynamicForm.Operation, and Contracts.DynamicForm.PlugIn.Args. I plan to drop exactly those. I keep the ones that plausibly back the code: DynamicForm.PlugIn and its Args, SqlBuilder, FieldElement, Orm, List, Enums, App.Data, K3.Core.BD, ServiceHelper, Contracts. I'll do the same pass on the sibling SaleOrderChange, DeliveryNotice and OutStock plug-ins. That also fits the new runner, which loads plug-ins by type and hosts them against a limited set of referenced assemblies.

The main risk is extension methods and types resolved silently through a removed namespace. If something still needs one, the compiler fails, and in that case I keep the import. There is also a subtler risk: removing a namespace can change which of two same-named extension methods a call binds to. A clean build is the main check. Beyond that, running each touched plug-in through the runner with a representative input should give the same output as before, since no logic changes.